The chat service no longer builds against the current transport, protocol and storage APIs, and it has several behaviour bugs. Every visit to Home re-runs initialization and tears down a live session. The startup bootstrap is applied by its own copy of the logic, which disagrees with the regular refresh path and does not retry on an expired token. Recovery does nothing while the first bootstrap is unfinished. The unprotected-content warning is wiped as soon as it is set. Gap-fill retries wait a page-size number of milliseconds. The LAN transport announces itself on the network during startup. All of these need fixing.

The service is a partial class, and the other parts now sit in the Lorrirex.Client.Services namespace. Several APIs it calls have been renamed. The API client exposes CreateWebSocketUri and GetBootstrapAsync. History and search take maxCount instead of take. The signing protector takes keyResolver. The stored session type is LorrirexSessionData. Sending uses PayloadEncoding.Utf8Text and additionalHeaders. So much of this work is renaming. The explicit Lorrirex.* usings at the top probably become redundant, because the types resolve another way. I still need to check that each type resolves once they are dropped. SaveAsync on the session storage is called without a cancellation token, which should match its current signature.

The real bugs come next. InitializeAsync has no guard, and Home calls it on every visit. Each call reloads the stored session and rebuilds transports over a running one. I'll return early inside the initialization gate when _initialized is already set. Because the check happens under _initializationGate, two concurrent callers cannot both get past it. I need to confirm two things: that the finally block still releases the gate on that early return, and that sign-out clears _initialized so a fresh sign-in initializes again.

The recovery check reads "if (!_bootstrapCompleted || running.IsRunning) return". That means recovery gives up whenever the first bootstrap has not completed. A failed startup bootstrap therefore never gets retried. The comment says the intent is to skip only when the socket is still delivering. The right condition is _bootstrapCompleted && running.IsRunning, so an unfinished bootstrap always falls through to recovery.

Startup applies the bootstrap with its own inline code. That code saves users, rebuilds Users and Conversations, resets unread counts, merges timeline rows (skipping cached rows unless their origin is Mesh), raises read watermarks, persists messages, enriches contacts and saves devices. The regular refresh path does the same work, and two copies drift apart. I'll route startup through ApplyBootstrapAsync instead. It takes a ticket from NextBootstrapTicket so that an older bootstrap finishing late cannot overwrite a newer one. The active conversation is the current one, falling back to bootstrap.ActiveConversationId. I considered keeping the inline block and adding the ticket check to it. That would still leave two copies, so I'm rejecting it. The fetch itself goes through WithAuthRetryAsync, so a cold start with an expired access token refreshes and retries instead of falling back to offline mode. UpdateLatestSequence and the mesh/LAN SetRoute calls stay after the apply step, so events are still replayed from the pinned sequence. The cached conversation count and the stored latest sequence both read through SqliteConversationStore, because CountAsync probably lives only there. A cast with "as" keeps the trace showing "persistence off" for any other store.

Three smaller fixes remain. First, ErrorMessage = null currently runs after WarnIfUnprotectedContentAsync is started, so a warning that the task sets at once is cleared right away. Clearing the error first lets the warning stay visible. Second, the gap-fill loop calls Task.Delay(HistoryPageSize), which is 50 ms only by accident of the constant. It should be an explicit 100 ms TimeSpan. Third, the LAN transport starts with no listen address and presumably the default discovery. Binding it to 127.0.0.1 with EnableDiscovery false keeps it from announcing itself on the network. I need to check that LanTransportOptions has those properties with these names.

Tests should cover these points:
- Calling InitializeAsync twice leaves the first session and transports untouched.
- Recovery runs when the bootstrap is incomplete, even with the socket running, and is skipped only when both are true.
- A startup bootstrap and a refresh bootstrap produce the same users, unread counts, timeline and read watermarks.
- A stale ticket is not applied.
- An expired token at startup triggers one refresh and then succeeds.
- The unprotected-content warning survives a successful initialization.